Some deadband values are divided by ten when they are read from the device, but they are not multiplied back when they are compared against SCADA or written out again. Today this causes false mismatch reports and can write values ten times too small. Every value that is shown in tenths should round-trip at its original scale, so that compares and writes stay consistent.

In the compare routine, the loop over num_deadband scales only certain cases. Slots 0, 1, 6 and 9 are scaled explicitly, and everything else falls into a default branch that compares Convert.ToInt32(lxDeadband[i]) with communicate.deadband[i] unscaled. The old comment admits this: other slots that zReadIndices divides by ten are compared and written unscaled. zLoadIndices has the same default branch, so those slots go back to the device at one tenth of their raw value, and the compare flags CMP_SCADA even when nothing changed. The slots that are read in tenths are 17, 18, 19, 24, 25 and MAX_DNP_ANALOG_1. I'll put that list in one small helper that both the compare and zLoadIndices call, so the two cannot drift apart. Adding explicit cases to each switch would mean keeping two copies of the list in sync.

I still need to check that zReadIndices divides exactly those indices, and that MAX_DNP_ANALOG_1 is below num_deadband and does not collide with an existing explicit case. If it did, the switch would never reach default for it. The rounding in Convert.ToInt32 after multiplying a double by ten should recover the integer. A test should read raw values such as 123 into each tenths slot and confirm that the compare reports no mismatch. It should also confirm that zLoadIndices writes 123 back, and that untouched default slots keep scale 1.